The first string parameter of `SendInputToOtherPlayers` in `UnitController` is named `n`. That name says nothing about its role. The argument is a prefix that picks the N-variant of each direction action. Callers and readers have to dig into the body to learn what to pass. The parameter should get a name that describes it, and behaviour should stay exactly the same.

Today `SendInputToOtherPlayers` starts with `InputAction.Action.Default`. For Up, Down, Right and Left, it compares `n` against "N" and picks `NUp`, `NDown`, `NRight` or `NLeft` when they match. The doc comment already talks about an "N" value choosing the N-prefixed variant, but the parameter name `n` hides this. It also reads like a count or an index. Renaming it to `prefix` matches how the comment describes it. It also fits the other naming cleanups nearby, such as `notice` in the spawner and `distance` in the demo click check.

This is purely a rename. Each of the four `n == "N"` comparisons becomes `prefix == "N"`, and the comparison value and branch structure stay the same. I considered turning the string into a bool or an enum, but that would change the method's signature for every caller, and this task is only about readability. C# callers that pass the argument by position are unaffected. I should still check for any caller that uses the named argument `n:`, because that call would break. Any existing test of the N and non-N mapping for each direction should pass unchanged.